Saving a project to a single .pdt archive does not work. The parameterless `WriteAll()` on the PDT file worker forwards to a `WriteAll(bool)` overload that is not implemented, so a project cannot be saved as one file.

The wanted result is a working save. It writes the project file, the project info, the thumbnail and the GIS data. It bundles these with the project's local template files into `Destination/PdtName.pdt`, and reports whether the save succeeded. Callers need to choose whether the loose files are deleted after packing.

Today `WriteAll()` just returns `WriteAll(false)`, and that overload has no body to run. The class already has the pieces a save needs. It has `ProjectDataContainer`, `Destination` and `PdtName`, a diagnostics object and a folder provider. It has `AddDefaultProjectionStaticProperties` and `WriteGisRecordModelList`. What is missing is the one method that writes each part to disk and then packs the parts.

I will implement `WriteAll(bool deleteOriginals)` by composing the existing workers rather than writing a new serializer. It first applies `AddDefaultProjectionStaticProperties` to the container. It writes the project with a `PdnFileWorker` to `PdtName.pdn` in `Destination`. If `ProjectInfoModel` is set, it writes the info XML through `InfoXmlFileWorker` as `PdtName_INFO.xml`. If `ProjectImageData` is present, it writes the PNG bytes directly. For GIS, it calls `WriteGisRecordModelList` and lists `PdtName_DATA.xml` only when that call returns true.

The local template files have no container to draw from. They sit in `_folderProvider.MySolvarixDir` and are named after the project plus a template extension. I will build the candidate paths from the `TemplateDataExtension` values, which means importing the Pdt11 Types namespace. I considered asking the template worker for the files it actually produced. Building the names and then filtering on `File.Exists` is simpler, and it handles projects that never had some template kinds.

Edge cases come from parts that may be absent. The info model or the image can be null, and the GIS list can be null or empty; each such part is skipped. If GIS writing fails, that file is not listed. Empty or non-existent paths are dropped before packing, so `OneFile.Many2One` only receives real files. `deleteOriginals` is passed straight to the packer, which does the deleting. Success means the packer returned a non-null result with `SavedOk` set, and this is reported to `SaveProjectDiagnosticsFinish`, mirroring the start call. A null result is treated as failure instead of throwing. I will not add try/catch here; errors from the individual workers probably should keep reaching the caller. I still need to check how the callers of `WriteAll()` handle a false return.

Tests should pin down the following:
- A full container produces a `.pdt` whose entries are the pdn, info, png and data files plus any existing template files named after the project.
- A container without info, image or GIS data still saves and leaves those entries out.
- Template extensions with no file on disk are silently skipped.
- `deleteOriginals` set to true removes the loose files, and false keeps them.
- The method returns false when packing does not report success.